The cashup summary report still gets its app-licence checks, its "cash up for all users" permission and its product-type filters from older, scattered enum definitions. The rest of the codebase is moving to one shared set of enumerations, and these old types are being retired. While the report depends on them, it blocks that cleanup and risks drifting out of step with the values other modules use. The report should keep its current behaviour: which POS, reservation, conference and account sections appear, and which commission transactions are counted. It should just stop depending on the legacy definitions.

Right now the summary report decides which sections to render by calling `BelraBex.Devices.MayExecuteApp` with values cast from `TouchControl`: `POS` for the POS payments and gratuities blocks, `BackOffice` and then `WebReservations` for the reservation payments block, `WebReservations` alone for conference payments, and `BackOffice` for reservation gratuities. The two "Accounts" blocks ask `SdhUserSecurity.UserMayExecute` about `TouchControl.CashUpAllUsers`. Further down, the commission SQL restricts products by `SdlProductTypes.ProductTypeType` using `ProductXTypes.Room` and `ProductXTypes.Conference`. All of these are legacy enums. Other modules are already switching from their own equivalents to the shared `ProductTypeTypes` and the `Infrastructure.Common.Enums` types, so this file is one of the last holdouts.

`MayExecuteApp` takes an application type, not a UI control or permission code. The honest source for its argument is the application-type enum, `ShAppTypes`. So I map POS to `ShAppTypes.POS`, BackOffice to `ShAppTypes.BackOffice`, and the web reservations checks to `ShAppTypes.WEB`. I still need to confirm that each of these casts to the same integer as the old member it replaces. If `WEB` differed from `WebReservations`, the conference and reservation sections would quietly vanish or appear for the wrong licences, so the numeric values need a look before I commit to the mapping.

The permission check is awkward. There is no obvious home for "cash up for all users" among the shared enums I want to depend on. The value that matters is whatever the cashup permission logic (`BelraBexCashups`) itself checks, and that is 301. I could create a new enum just for this, but that adds a type for a single use and invites another divergence. So I pass 301 directly, with a comment saying it is the cash-up-for-all-users right and that it must match what `BelraBexCashups` checks. A literal is not pretty, but the comment ties it to its source. If a shared permission enum turns out to exist somewhere, I'd prefer that instead, and it is worth a quick search.

For the commission filter, the legacy `ProductXTypes.Room` and `ProductXTypes.Conference` become `ProductTypeTypes.Room` and `ProductTypeTypes.Conference`. The generated SQL compares against the integer in `ProductTypeType`. That means the shared enum must carry identical values, or commission for users without `CommInclResExtras` or `CommInclConfExtras` would start including or excluding the wrong products. I'll check that `ProductTypeTypes` actually defines a `Room` member and what it equals. Other modules use `Accommodation` on the same enum, so `Room` may or may not be a distinct member.

The surrounding logic stays untouched. The reservation payments block still falls back from BackOffice to the web check. The account sections still combine the permission result with `temptotal` exactly as they do now. The SQL strings are otherwise unchanged. This file's namespace imports probably need adjusting so `ShAppTypes` and `ProductTypeTypes` resolve, and any remaining references to `TouchControl` or `ProductXTypes` elsewhere in the project need to go before those types can be deleted.

For tests, I want to pin down the integer values: `ShAppTypes.POS`, `BackOffice` and `WEB` should equal the old `TouchControl` members, and `ProductTypeTypes.Room` and `Conference` should equal the old `ProductXTypes` values. A report-level test should generate the summary for a device licensed only for POS, one licensed only for web reservations, and one with BackOffice, and assert which section headers ("POS", "Reservations", "Accounts") appear. A commission query test should confirm that room and conference product types are still the ones selected when extras are excluded.